In the LDT import grid, looking up the care-provider selection cell from a finding row or a status-info row can throw an out-of-range exception. This happens when the caption/GNR child row has accounting-info rows but no care-provider rows. The import view should not crash in that case. When there is no care-provider row, the lookup should just find no cell, and the grid should keep working. Imports with an empty care-provider band need to load and display without error.

In the switch that finds the care-provider selection cell, the BAND_DISPLAY_FINDING branch first checks that the caption band (BAND_CAPTION_GNR) has a row. It then checks that this row's BAND_ACCOUNTING_INFO child band is non-empty. After that it indexes Rows[0] of the BAND_CARE_PROVIDER child band. The guard tests one band and the access uses another. If accounting info exists but the care-provider band is empty, Rows[0] throws. The existing comment already says this. The BAND_STATUS_INFO branch has the same mismatch, only one level up through pRow.ParentRow. It relies on the status-info row's parent being the finding row.

The fix is to make each guard check the band that is actually indexed, so both test BAND_CARE_PROVIDER's row count. I'm not adding a try/catch and I'm not restructuring the lookup. The fall-through behaviour already exists: when the guard fails, tmpCell stays null. That is the natural "no cell" result. I'll rewrite the comment so it describes the corrected check instead of the bug. Callers of this lookup probably already handle a null tmpCell, since an empty caption band already leads there. It still needs a look to confirm they do.

Edge cases are an empty caption band, an empty care-provider band with non-empty accounting info, and the reverse. In the reverse case, accounting info is empty but a care-provider row exists, and the cell is now found where before it was skipped. A test should build a finding row whose caption child has accounting rows but no care-provider rows, and assert that the lookup returns null without throwing. It should do the same for a status-info row under such a finding. It should also check that the cell is returned when care-provider rows exist even though accounting info is empty.